The shared store-repository helper that runs our SQL (the Exec, Scalar and Table calls) is being renamed across the project. This web-document runner still calls it by its old name in every database touch point, so it will not compile once the rename lands. That breaks saving, approving and posting documents from the web and AI paths. The runner should use the helper's new name everywhere and behave exactly as it does today: the same statements, parameters, locking, isolation handling and history records.

Today every database interaction in SilaAiWebDocumentRunner goes through SilaStoreRepository's Exec, Scalar and Table helpers. BeginEffect uses them to set the session context, check the caller against sila_web.v1_ctx(), take the sp_getapplock on "SilaAi.Effect:" plus the request id, and read or insert the Request row. The main run path uses them to raise the isolation level to serializable when needed, read the enabled Settings row with Id 1, update the Request row afterwards, and mark failures with truncated codes. WriteHistory, the origin recorder, the allowed-sheet query, BaseCurrency and the edit-stamp lookup all use the same helpers.

The need is purely a naming one. The helper class is getting a new name, VelratoStoreRepository, and the other callers (SilaWebPrints, SilaWebRepository, SilaReportStudioDelivery) are moving to it together. Once the old name is gone, every reference here is a compile error. I want this file on the new name in the same change so the project builds as one consistent unit.

I could leave a thin forwarding class under the old name so this file doesn't have to change, but then two names point at one helper, and the old one would likely linger indefinitely. Since the call sites are mechanical and the helper's signatures stay the same (connection, optional transaction, SQL text, then alternating parameter names and values), a straight replacement of the class qualifier at every call site is cleaner and easy to review. I'm deliberately touching nothing else. The class keeps its name, SilaWebRejection and its codes stay, and the sila_web schema, table and function names in the SQL text are untouched. So are the "SilaAi.Effect:" lock resource, the N'SilaAi' computer name in history rows and the Arabic history strings. Renaming any of those would change runtime behaviour or data, which is not the goal.

The edge cases are about keeping behaviour identical. The READ COMMITTED reset after a serializable run still has to sit in its own Try, with SqlConnection.ClearPool as the fallback, so an elevated level can't leak into a pooled connection. The failure update still runs with a Nothing transaction after rollback and stays guarded by State='processing'. The OBJECT_ID checks that skip history, origin and branch filtering when objects are missing must still return DBNull, which they will, because only the qualifier changes. I also need to make sure I catch every overload in use here (Exec, Scalar and Table) and don't miss a call split across continuation lines, like the multi-line Table and Scalar calls in the sheet and stamp queries.

Beyond this file, I still need a project-wide search for any remaining SilaStoreRepository references, including partial classes and test projects, because any straggler breaks the build. If anything reaches the helper by reflection or by name in configuration, that needs a look too, though probably nothing does.

For tests, the first bar is a clean build with no references to the old name. Behaviourally, the existing runner tests should pass unchanged. A replayed request id with a completed row returns the stored result without new work. A failed request resets to processing and clears its error, while a cancelled one is rejected with WEB_REQUEST_CONFLICT. A disabled Settings row yields WEB_DISABLED. A session that resolves to a different user yields WEB_SESSION_INVALID. After a serializable run, the connection's isolation level is back to read committed.